A product's IsActiveAt ignores Active From whenever Active To is unset, i.e. has a year of 1753 or earlier. A product that should start in the future then counts as active today. Each bound should apply on its own whenever it is set, matching how groups behave.

Right now IsActiveAt checks Active From only when ActiveTo.Year is greater than 1753. The Active To check is guarded by its own year, which is correct. The Active From check borrows Active To's guard, so a product with a real start date but no end date is treated as active before it starts. I think the guard was copied from the line below without changing the field. The doc comment describes the same coupled rule, so it needs rewriting too. It should say that any date with a year of 1753 or earlier counts as unset and imposes no limit, that both ends are inclusive, and that this mirrors GroupML.IsActiveAt. The inclusiveness follows from the strict > and < comparisons.

The fix is to guard Active From by its own year. I am not restructuring the method.

A test should pin down both inclusive bounds on a product with both dates set. HAMMER fits: it is inactive on 2019-12-31, active on 2020-01-01 and 2099-12-31, and inactive on 2100-01-01. A second product, probably LASER, should cover the case where only one bound is set, since that is exactly where the old guard failed.